The edit-type enum is inconsistent across the UI. Screens pass TypeOfEdit.Update, Add, Create or New to the same kind of editor dialog. For "new record" alone there are three names. We want one agreed name for creating and one for modifying, used by every caller, so screens and dialogs can't drift apart.

Today this invoice screen opens its editor with TypeOfEdit.Update for an existing row and TypeOfEdit.Add for a new one. Other screens use Create or New for the same meaning. The editor forms probably switch only on New and Update, as the bien and user editors do. That means a caller passing Add or Create may fall through the switch and never run PrepareNew. Collapsing these onto two values, Creation and Modification, removes that mismatch at its source. Keeping several aliases in the enum would leave the same trap open.

Here only the two EditType assignments change. The ID, Periode and ParentUC setup and the position restore after ShowDialog stay as they are. FrmEditAnnexe and every other dialog and caller must move to the new names in the same pass. That includes the switch statements and the OkBtn label checks, or the build breaks. Any remaining references to the old names still need a search. A test should pin down that the create path calls Insert and the modify path calls Update.